When a round is already in progress, a player on the fourth controller cannot join by pressing Start. Only the first three pads are checked for joining. All four controllers should be able to drop in mid-round, so a four-player game is possible.

The drop-in check in the game room runs only while PlayerIndexList.Count is below 4. Inside it, the loop walks PlayerIndex.One through PlayerIndex.Three looking for a Start press. That upper bound looks like an off-by-one: the room allows up to four players, but PlayerIndex.Four is never polled. I'll make the loop run through PlayerIndex.Four so it matches the count guard. There are four players to handle and that enum bound is simpler than any other approach.

The test harness currently only creates two virtual pads, so it cannot press Start on pad index 3. I need to grow that array to four. The new test starts a one-player round and presses Start on the fourth pad. It then checks that PlayerIndexList is exactly One then Four, so the new player is appended in order and nothing else joins. It also checks that myBeerRoom[1] is open and its player's PadIndex is Four, which ties the second room slot to the pad that joined. Finally it returns to the menu so later tests start clean.